Saving a stock receipt is not all-or-nothing today. The receipt and its detail rows are committed first, and only afterwards is shop stock adjusted. If a stock update fails, the receipt stays saved, some stock rows may already have changed, and the attempt to roll back runs against a transaction that has already been committed. A receipt and all of its stock effects should be kept together or dropped together, and the error should still reach the caller. Separately, every "changed since" lookup by shop writes the date in the current culture's format. It should behave the same on any machine locale.

Right now SaveStorage opens a DbTransaction and writes the detail rows and the header through it. It then calls trans.Commit() at the start of the stock block, before looping over detailList. For each line, the loop calls stockDal.IsExistRecord and stockDal.Find on a Shop_ID and Product_ID filter. It adds to the existing row with Update or creates a new one with Insert, and none of these calls take the transaction. If any of them throws, the receipt is already durable, the earlier stock rows are already changed, and the Rollback in the error path hits a committed transaction.

The fix is to move the commit to after the loop and pass trans into every stock call, so that one rollback undoes the receipt and the partial stock changes together. Another option would be to keep the early commit and make up for a failure by deleting the receipt afterwards. That is fragile, and it leaves the stock rows already touched in the loop inconsistent. Passing trans into the lookups matters as much as passing it into the writes. Once inserts are uncommitted, a lookup on another connection might not see them or might block on them. A receipt that has two lines for the same product must find the row the first line inserted and add to it, not insert a second one. I need to check that the stock DAL exposes transaction-taking forms of IsExistRecord, Find, Update and Insert, and add any that are missing. I also want to confirm that the catch path rolls back and lets the exception reach the caller. The case where the existence check passes but Find returns nothing still leaves that item's stock untouched, and I won't change that here.

For GetList, LastUpdated.ToString() follows the thread culture, so the SQL text changes with the locale, and some formats may not parse as the database expects. I'll use ToString("s") here and in the matching GetList methods of the other business classes. One of those passes the DateTime straight into string.Format, which is also culture-formatted, so it needs the same change. The "s" format drops fractional seconds, which moves the bound slightly earlier. With >= that can only include more rows, never fewer.

Tests should pin down two things. First, a receipt with an existing product plus two lines of a fresh product ends with three detail rows, two stock rows, and the fresh product's amounts summed. Second, when a stock update fails partway through, neither the receipt nor any stock change remains, and the error is rethrown.